Area checks in the enemy data code, and in the battle, game-state and dimension-warp code, compare Level.level against bare integers such as 4, 7, 10, 13, 16, 17, 18, 19 and 20. Nobody can tell which area a number means without looking it up. The same number-to-area mapping is copied in several places, such as the time-mana multipliers. That makes mistakes easy when editing or adding areas. I want every such comparison to name the area it refers to. Each check should keep the same level value and the same gameplay behaviour.

Right now the enemy data code decides several things by comparing Level.level with integer literals. The Halloween timeline event is skipped when the level is 20. Endless-dungeon behaviour keys on 17: random group substitution at a 0.2 chance, skipping dimension modifiers, the endless scaling, and skipping the giants timeline resize. Two near-identical chains scale time mana by area: 4 gives 1.2, 7 gives 1.33, 10 gives 1.5, 18 and 13 give 1.66, 20 gives 1.75, and 19 and 16 give 1.85. Gold gets a 1.33 bonus on 16. Ascension tokens come from bosses on 20.

The problem is readability and consistency, not a bug. The numbers carry meaning only if you remember the area ordering. The same ordering shows up in the battle boss-beaten flags, the lake sublevel-skip logic, music selection, auto-battle suppression, and the dimension-warp time-mana prefab. Each of those is a separate chance to get a number wrong.

My plan is to give the Level class named constants for each area and reference them everywhere. From the other call sites I can pin down the names and values. GRAVEYARD is 4, FACTORY 7, MUSHROOM 10, VOLCANO 13, DRAGON 16, ENDLESSDUNGEON 17, LAKE 18, SPACE 19 and CASTLE 20. The battle code adds FOREST2 for 1, plus paired sub-boss constants: FOREST_SUBBOSS and FOREST_SUBBOSS_2 for 2 and 3, then the same pattern for graveyard (5, 6), factory (8, 9) and mushroom (11, 12). DW_BOSS covers the 23 that the auto-battle check excludes.

I considered an enum. It would force casts at every comparison, because Level.level is an int that other code probably reads and persists. Plain int constants keep every expression type-compatible and leave save data alone. I also considered folding the duplicated time-mana chains into one helper, or a table lookup. That is a reasonable follow-up, but it changes structure. For this pass I only want names, so that the change is mechanical and easy to review.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly. Some pairs need particular care: 13 and 18 share a multiplier, 16 and 19 share one, and 16 also controls the gold bonus, so mixing them up would be silent. The comparison operators must stay exactly as they are, including the inequality checks on 17 and 20. In the ascension-token branch, only the level literal should change. The modulo against Level.totalLevels and LevelAddition stay untouched. Beyond the files I'm touching, other scripts probably still use raw literals. I need to search for comparisons against Level.level across the project and convert them consistently. I also need to check whether MapScript or the save code assigns these numbers in ways that should use the constants too.

For tests, the useful thing to pin down is that the constants equal the old integers: GRAVEYARD 4, FACTORY 7, MUSHROOM 10, VOLCANO 13, DRAGON 16, ENDLESSDUNGEON 17, LAKE 18, SPACE 19, CASTLE 20, plus the sub-boss, FOREST2 and DW_BOSS values. A behavioural check would compute the time-mana multiplier for each level under a fixed timesDimensionWarped and compare it with the old table. It would also confirm the gold bonus applies only on 16, the dimension modifiers skip only 17, and the Halloween event is suppressed only on 20. Those checks should confirm that nothing moved.